On Android, the file helper only knows where to put Application and Download files. Commuter info, seniority integration, contract, flightline, logbook, downloaded PDF and "other" files have no defined location. Shared code also needs basic file operations the Android helper does not offer: a documents folder in the app's external files for expense receipts, an existence check, reading a file's bytes, copy and move, and splitting or combining paths. Android should resolve every real file type to a consistent location and support these operations like the other platforms.

Right now GetPathForFileType throws for FileType.None. It sends FileType.Application to InternalStoragePathToFile and handles FileType.Download in the external branch. The comment in that branch says every type other than Application shares the external files directory. The switch does not match that comment. Commuter info, seniority integration, contract, flightline, logbook, other and downloaded PDF files have no case of their own, so where they end up depends on the switch's fallback. That needs a look. The fix is to stack those cases onto the existing branches. CommuterInfoFile goes with Application to internal storage, since it is app-private data. The rest go with Download. I'd rather stack the labels than give each type its own folder, because the comment already states the layout. The catch is the one the comment warns about: file names must not clash across the external types.

Receipts need a separate place, so I'm adding ExternalDocumentStoragePathToFile. It uses the app's external DirectoryDocuments folder and returns the folder itself when the filename is null or empty. The other helpers (Exists, ReadAllBytes, CopyFile, MoveFile, CombinePath, GetDirectoryNameFromPath, GetFileNameFromPath) are thin wrappers over System.IO, so shared code can call them through the interface. MoveFile deletes an existing destination first because File.Move will not overwrite. CopyFile takes an explicit overwrite flag and returns the destination path so callers can chain it. The shared interface probably needs these members too, and the other platform implementations need to match.

Tests should check a few things. Each newly listed FileType should resolve to the expected internal or external root, and None should still throw. The documents path with and without a filename needs covering. MoveFile onto an existing file should replace it, and CopyFile with overwrite false onto an existing file should raise.